String helpers are spread across two classes: some call sites use `Safe`, while others, such as the SWPI mark lookup, already use `SafeString.AvoidNull`. Every string-handling call should go through `SafeString`. This applies to the settings dialog's OK handler as well, so there is one consistent home for these utilities.

Right now the settings dialog's `OnOK` gathers the server address, database name and store location with `Safe.AvoidNull(...).Trim()`. It then checks whether the IP is empty and warns the user. In the same codebase, the mark-query code mixes `Safe.ToSqlString` and `Safe.SqlDateFromStr` with `SafeString.AvoidNull`, sometimes only a few lines apart. That mix is the problem. I am moving the string helpers under `SafeString` and not keeping aliases in `Safe`, because two entry points for the same behaviour invite drift. Behaviour should not change: null still becomes an empty string before trimming, so the empty-IP warning still fires for a blank field.

Every `Safe.` string call across the modules has to be switched too. That covers INVT, INVTF, OINV, ORSH, SWPI, MARK, IWFR, this dialog, and probably others. Whatever still remains in `Safe` needs a look. Since this is a pure rename, a build with no leftover references is the main check. A small test should also confirm that `AvoidNull(null)` returns an empty string and that `ToSqlString` quoting is unchanged.